The DIWA5H report page code uses playful or meaningless names for its caught exceptions, such as "hossa", and one catch binds "base01" without ever reading it. This makes the error handling harder to read and review, and the unused variable causes a compiler warning. The exception handling should use plain, conventional names, and no exception variable should be bound unless it is used. Behaviour must not change.

Three catch blocks in this file need work. The first binds the exception as hossa and returns a ReportingResult with PageIOError, the exception's message and ResultIsValid false. The second also binds hossa, but in the lines I can see it never reads it and only falls back to the ID_000044 attention message. The third, in the method that returns Filename, binds base01 and returns an empty string without touching it. I'll rename both hossa variables to ex, the usual C# convention. In the third block I'll drop the name and write catch (Exception), so there is no unused local. That matches the form the DIWA3_E2 page already uses. This is part of a wider cleanup of names like templi, bla, buxtmp and HotPicture in the sibling pages.

This is a rename only, so nothing observable should change. The first block still returns ex.Message.ToString() in the same fields, the second still sets the same fallback HTML, and the third still returns the same empty string. The second block may have other references to hossa further down that I can't see here. Those have to become ex as well, or the build fails, so I need to check before finishing. No new test is needed beyond a clean build. A check that a PageIOError result carries the exception message would confirm the first block still works.